Several spots in the command-line tool use throwaway local and static names that say nothing about what they hold: s, s1, s2 and s3 in the Exchange attachment expansion, log for a resync entry summary that is only printed to the console, and rsd and rts for the cached /rules selection. Anyone reading or changing these paths must work out each variable's purpose from context. Rename them so the code reads on its own. Behaviour, output text and the handling of /rules and attachments must stay exactly as they are.

The attachment code runs for Exchange items when the property is "Attachments". It takes the string value, splits it on ',' and ';', joins each part with the directory of fileName, and rebuilds a comma-separated list that replaces the original value. The names s, s2, s1 and s3 hide that these are the raw list, the built result, one name, and one combined path. I plan to call them attachmentList, attachmentPaths, attachmentName and attachmentPath. That covers the whole flow. I will not restructure it, for example with string.Join, because this is a naming cleanup. The loop as written also has its own edge cases, such as empty segments from doubled separators, and I want those left exactly as they are.

In the resync loop, the variable named log is not written to any log. It is only added to the Console.WriteLine progress message. It joins adapterName, the from-module, the two split parts and the from-id with ';'. Calling it entryDescription says what it holds, and the printed text stays the same.

The rule filter keeps a static dictionary, rsd, that is built the first time it is needed from the /rules string. Each entry is split on ',' or ';', trimmed and lower-cased. After that it is cached for the life of the process, and the lower-cased templateId is looked up in it. The doc comment already calls it lower-cased rule ids from /rules, so selectedRuleIds fits, and the local split array becomes ruleIds. I will leave the inner loop variable s alone because its scope is tiny. Because the field is static and private to this class, renaming it probably affects nothing else, but I still need to search the project for other uses of rsd before I rename it. The caching and the early return true when rules is empty stay as they are, including the fact that a later change to rules would not rebuild the dictionary.

A related settings-override parser in another file gets the same treatment, with i becoming parts. Nothing here should change behaviour, so the checks are: the project still compiles, attachments still expand to the same comma-joined paths, the resync console line is the same as before, and /rules still matches template ids regardless of case.